The connect-and-verify routine builds two dictionaries, one for the Verify request and one for the log entry, but they are called `dictionary` and `dictionary2`. A reader cannot tell which map goes to the server and which goes to the logger without tracing every use, and that makes a sensitive login path harder to review. The locals should get names that say what each one is for. Nothing the client sends or logs may change: same keys, same values, same order of sends. Other UI code with equally vague locals gets the same clean-up.

Right now the method fills `dictionary` with platID, account, login_check and sys_type and wraps it in a `ConfigHelper`. It sends device data, then fills `dictionary2` with platformid and, when the SDK login data exists, account, and passes that to `UnityLogMgr.WriteLog("Verify", …)`. Finally it adds `guid` to the first map if `Player.Me` exists and sends Verify with either `Player.Me.msgQueue.nextReciveID` or `0u`. The trouble is only naming: the one map that changes after it is built (the guid insertion) is indistinguishable by name from the log map, so mixing them up in a later edit is easy.

I will rename them to `verifyParams` and `logParams`. Both are method locals, so no callers or other files depend on these names. This is a rename only. Splitting the method or moving the log building into a helper would change more than it explains, and it would also mean touching the Verify ordering. Reading the code closely, a couple of things probably deserve a separate look: `sys_type` is filled from `loginData.check`, and `curSDK.platform.id` is read before the `curSDK != null` test. Changing either would alter behaviour, so I keep them out of this rename and flag them for their own change.

The matching clean-up elsewhere follows the same idea. In the room list the instantiated object becomes `itemObj`. In `UIPicker`, `tItem1` becomes `lastItem` and `p1` becomes `pickerItemUI`. A test should show that the Verify payload and the Verify log entry have the same keys and values as before, both with and without `Player.Me`. Beyond that, a compile check is the main safeguard.